The SQL Server wrapper classes, including the full-text catalog wrapper, fail to compile because the scriptable interface they implement can no longer be resolved unambiguously. Also, the catalog's population status must be returned as the project's own status type, not SMO's.

FullTextCatalog implements a bare IScriptable, and so do Check, Schema, Statistic, Credential, Endpoint and the other wrappers. Files in this namespace import both SelsaRen.Common.Scripting and SelsaRen.Enforce.SqlMetaData, and each of these probably defines an IScriptable, so the bare name is ambiguous. I could drop one of the using directives, but the wrappers probably still need Common.Scripting for SqlObjectTypeScope. A using alias would also work, but it would have to be repeated in every file. Writing SqlMetaData.IScriptable in each class declaration is explicit and keeps every wrapper the same. The new User and ForeignKey wrappers already follow that pattern.

PopulationStatus is declared as SelsaRen.Enforce.SqlMetaData.CatalogPopulationStatus, but it returns SmoFullTextCatalog.PopulationStatus directly. C# has no implicit conversion between two different enum types, so an explicit cast is needed. The cast relies on the two enums having the same underlying numbers. Any SMO value without a matching member would pass through as an undefined number. A switch that maps each value would be more robust, but it is more code. I should check that every SMO member lines up with ours. A test should confirm that each SMO population status comes back as the matching SqlMetaData member.